The livery loader splits the text file on ';' into an array named `temp`, and that name says nothing about what it holds. Readers have to work out that it contains the livery fields: icon, texture and aircraft name. I want the name to describe the contents, in line with the other cleanup renames across the project. Parsing and loading behaviour must stay exactly the same.

The method splits `textfileContent` on ';' without trimming. It sizes `listOfLivery` as the field count divided by `FIELDS_LINE_COUNT`. It then walks the array in steps while `i + FIELDS_LINE_COUNT` fits within its length. For each step it starts `LoadTexture` for the icon and the aircraft texture from the Icons folder using the fields at `i` and `i + 1`, and it takes the aircraft name from `i + 2`. The array is called `temp`, which hides the fact that every later index reads a positional field of a livery record. Renaming it to `fields` makes those reads say what they are. This is the same kind of rename I am doing elsewhere (`z`, `t`, `ctrl`, `g`).

This is a pure rename, so every use has to change together: the `Length` in the count, the loop bound, and the three index reads. If one is missed, the code won't compile, which is the main check. Nothing else moves. The untrimmed split still keeps whitespace and the empty trailing field. The integer division still decides the livery count, so the existing comment stays accurate. I'll leave the loop's increment and the texture handling alone. A test feeding seven fields should still give two liveries with the same names and texture file names as before.